When a geo sound's sound file is cleared in the sound panel and the update is applied, the "loading in progress" waiting panel opens and never closes, so the editor stays blocked. An empty sound path should simply return, without leaving the waiting panel up.

Right now the handler that loads a geo sound from a path first resolves the GeoSoundType (an out-of-range index falls back to balise). It then calls Globals.waiting.SetWaitingMessage(...).OpenWaitingPanel(), and only after that checks whether pathToFile is empty and returns. With an empty path nothing runs later to close the panel, so the waiting panel stays open. The simplest fix is to move the open call below the empty-path early return. Then the panel is only shown when real loading is about to start. I prefer this over adding a close call inside the early return, because it avoids a flash of the panel and a matching open/close pair to maintain.

I'll extend the existing GeoSoundTests "Lift bridge" test. After browsing the library, it selects the market sound. It then types an empty value into GeoSoundSoundPanel/BindEdit_soundfile and clicks UpdateButton. After some frames it asserts that WaitingPanel is not shown. To check the editor is still usable, it opens BrowseLibrary again and expects one row before the normal flow continues.